When sending issued invoices to the SII, invoices for customers under the exporter VAT regime are classified wrongly. Goods export lines should go as exempt base under the autonomous regime key, and every other line should go as not-subject under the MOSS key.

In the Exportador branch of the regime switch, the code checks whether Factura.TipoDesglose equals TiposDesglose.GYSS. If it does, it sets the autonomous-regime key and the exempt cause, and adds BaseImponible to the exempt base. Otherwise the amount goes as not-subject under the MOSS key. The intent, as the task says, is to separate goods lines from the rest. GYSS is the wrong value for that. Goods lines, TipoDesglose 1 or Bienes, are probably coming through the MOSS path, so their classification depends on the wrong breakdown type.

The fix is to compare against TiposDesglose.Exportacion_Bienes and to reword the comment to say goods lines. The branch body and the else path stay as they are. I still need to check that TipoDesglose is set before this switch runs for each invoice. A test should cover two exporter invoices. The one with a goods breakdown should end up under RegimenAutonomos with an exempt base, and the one with a services breakdown should end up under MOSS as not-subject.